NotesEngine fails when it is given a bare database file name such as "notes.db" with no folder. The constructor should accept that and put the database in the current folder. Reading notes back should also return correct UpdatedAt values whatever the machine's regional settings are.

The constructor calls Path.GetDirectoryName on dbPath and passes the result to Directory.CreateDirectory. For a plain file name, GetDirectoryName returns an empty string, and CreateDirectory throws on that, so the engine never opens. If I resolve the path with Path.GetFullPath first, the parent is always a real folder, the current directory for a bare name, and creating it is harmless. I leave the connection string as dbPath, because SQLite resolves a relative path against the same current directory. DocumentManagerEngine has the same constructor pattern and needs the same fix.

The notes query parses the stored timestamp with DateTime.Parse and no culture. That makes the result depend on the current culture, and the Kind may not round-trip. I parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, which probably matches how the value is written, though the write side still needs a check. A test should change the current directory to a temp folder, construct the engine with a bare name, and assert that the file appears there.